When the user rereads a text file in a different encoding from the statistics dialog, the caller never sees the result. The old statistic and read options are returned as if nothing happened. The caller should get back whatever the dialog ended up holding, so the new encoding actually takes effect.

Right now Execute takes statistic and options by ref and copies them into the dialog's fields. It then returns only whether ShowDialog gave OK. The doc comment even says the caller's values stay as they were. Because the dialog works on its own copies, a reread in another encoding replaces the dialog's statistic and options, and those are dropped when it closes. Declaring the parameters ref implies the values should flow back, so I'll honor that instead of adding another out path.

I'll store the ShowDialog result first, then assign dlg.statistic and dlg.options back to the ref parameters, then return the stored flag. The write-back happens whether or not the user accepts, because the file has already been reread. The caller probably needs a look to decide whether it uses the new values on cancel. I'll also rewrite the comment. A test should reread with another encoding, close the dialog, and check that the caller's statistic and options match the dialog's final ones.